When a request's handler shows its own error dialog for a server error (for example the name entry or PvP screens), the player currently gets two dialogs: the generic error dialog (or the unit-over box) and then the handler's own. Handlers that deal with errors themselves should be the only ones to show anything. Handlers that don't should keep getting the standard error dialog. This avoids the duplicate or conflicting popups players see today.

Right now, when a queued request comes back with a server error, the coroutine always shows something first. If app_result is REM_APPRESULT_ERROR_UNITOVER it creates a UnitOverError object. Otherwise it calls ErrorDlgManager.instance.SetError with h.dlgEndCallback. Only after that does it ask h.confirmErrorMethod, if one is set, whether the queue goes on, and a false answer clears m_Queue. So a handler that pops up its own dialog from confirmErrorMethod stacks it on top of the generic one. That is the double-dialog bug.

The fix is to check confirmErrorMethod first. If the handler set it, I call it with error_code and control_code, clear m_Queue when it returns false, and break out without touching ErrorDlgManager or UnitOverError. If it isn't set, the unit-over and generic dialog paths run as they do now. I could have added a separate "suppress dialog" flag to the handler, but that would duplicate meaning. In practice, setting confirmErrorMethod already means "I handle this error." I'm updating the delegate comment and the class summary to say that.

One edge case: a handler that sets confirmErrorMethod now also owns the unit-over case, so no UnitOverError box appears for it, and its dlgEndCallback won't fire on a server error. I still need to look through the existing callers that pass confirmErrorMethod. Any that relied on the generic dialog being shown, or on dlgEndCallback running, need to show their own dialog or drop the callback. A test should check two cases. With confirmErrorMethod set, no ErrorDlgManager dialog is raised and its return value decides whether the queue is cleared. Without it, the dialog shows and the queue goes on.